The board code in the main game script is hard to read because several local variables have names that say nothing about what they hold. The fixed level-0 layout is called jewel1. The two column counters in the board reveal and exit animations are i_ and i__. A flag holding a jewel's bounce state is called hasDiamond. Match counters and the column and row indices go by i_ and j_. One comment also asserts a numeric tile-type value that the code never uses. I want these names and the comment to describe what the code actually does, with gameplay and animations unchanged.

This is a naming cleanup in one file. Nothing about how the game plays or animates should change. The string array jewel1 holds the fixed per-row digit strings used to fill the board on level 0. Later, when a new jewel is placed on level 0, row j is read from it and the digit at column i becomes its type. The name suggests a single jewel, not a whole layout, so I'll call it lvl0jewels. That matches the existing comment, which already talks about the level 0 layout.

The board reveal coroutine and the exit coroutine use the same pattern. One counter starts at 0 and increments, the other starts at tilex-1 and decrements, and the loop alternates between them on i%2. These are the left and right column cursors moving toward the middle, so leftcol and rightcol say exactly that. Each one appears in many board[...] indexings per branch. I'll rename every occurrence and keep the increment and decrement where they are, after each column's inner loop.

In dropJewel, hasDiamond is set from getJewel().getBounce() and later makes falling jewels call setBounce(). No diamond is involved anywhere in that logic, so hasBounce is the honest name. The reset to false happens per column, and I'm leaving that alone. In the match-resolution code, both the ctr>3 branch and the ctr==3 branch declare a local i_. It counts matched jewels and feeds setMatchDelay in the first branch and the -1/0/1 setMatchDir choice in the second. I'll call it matchno in both. The two declarations live in sibling blocks, so reusing the name doesn't clash. In the routine that marks jewels above a match, j_ is the row just above the jewel and i_ is its column. I'll use rowabove and col. The parameter there is itself named j, and these new names don't shadow it.

There's also a comment beside the colour-picking filter that says tile type 0 is white. The condition compares against tile.tileType.white, not a number, so the numeric claim adds nothing. It could also go stale if the enum order changes. I'll keep only the part that explains the intent, that only still-coloured tiles are picked.

I considered going further, for example pulling the duplicated left and right branches of the reveal and exit loops into a helper. Those branches differ in their rotation vectors, though, and folding them together would be a behavioural refactor. I'm keeping this to renames so it is trivially reviewable. I still need to check that none of the new names collides with an existing field or local in those methods, such as a class-level col, because a collision would either fail to compile or quietly shadow a field.

Since behaviour must stay identical, the checks are that the project compiles and that a few things look the same as before. Level 0 should still show the same fixed layout, row 10 at the top. The reveal and exit animations should still alternate columns from both edges inward. After a bouncing jewel is cleared, the jewels that fall in that column should still bounce. A three-match should still animate with directions -1, 0 and 1 in list order, and the larger match should keep its staggered delays.